The select-command helper's AssembleSelectCommand is changing to take one more argument. The claim code here still calls it the old way, so it will not build. Submitting and approving claims must still load the chosen MEDICAL rows by REC_ID exactly as before.

Both call sites build a condition of the form "REC_ID IN(" + sRecId + ")". They pass it to helper.AssembleSelectCommand with the column list, the table name (tableInfo.TableName in one place, "MEDICAL" in the other) and false. They then hand the command to iAd.SetAdapter, read DS.Tables[0].DefaultView and fetch a processor for the card. The helper now takes a trailing argument, so these four-argument calls break. I want them to keep producing the same select. I'll pass null at both sites, not a real value, so the query stays exactly what it was. I still need to check that the helper treats null as "nothing extra" and doesn't dereference it. Other callers across the project probably need the same one-argument update.

A test should pin down behaviour through the business code the Submit and ApproveGroup screens use. ClaimTests seeds a MEDICAL row R1 for E001, and E002 approves it. The test should confirm that the row picked by REC_ID is loaded and processed.